When experience is gained, the code computes the point's screen position through the game camera, but nothing ever uses it. The popup label is always placed at a random offset instead. This dead calculation wastes work on every gain and misleads readers. It should go, with nothing visible changing.

In the experience-gain path, after UpdateExperienceDisplay, the code calls gameCam.WorldToScreenPoint(pointPos) and stores the result in uiPos. It then picks a random label from points_PointGainLabels and sets its localPosition to a random offset: x from -150 to 149, y from 50 to 149 (integer Random.Range excludes the max). uiPos is never read again, and the existing comment even admits it is computed but never applied. The projection runs on every gain for no effect.

One option is to wire uiPos in so the label sits near the point. That would change visible behaviour, and mapping screen space into the label's local space would need more thought. I'm keeping the random placement as it is. I'll drop the unused variable and reword the comment to say the label goes at a random offset rather than at pointPos. pointPos probably still needs a look to see whether anything else uses it. A test should check that the label's position stays within those ranges and that its text remains "+" plus expGain.